The Pretreatment step crashes with a null reference when a file has only one kind of table. This happens when Tables is filled and Table2Ds is null, or the other way round. The guard at the top lets such files through on purpose, so the lookup by alias should handle a missing list and keep going instead of throwing.

The early-return guard in Pretreatment bails out only when both Tables and Table2Ds are null or empty. A file with just one populated list gets past it. Further down, though, the code calls FirstOrDefault on both fileData.Tables and fileData.Table2Ds directly to find the entry whose Alias matches tableAlias. So whichever list is null throws. The comment above the guard even warns about this. The fix belongs at the lookup, not in the guard: I don't want to reject files that legitimately carry only one kind of table.

Null-conditional access on each list makes the missing one yield a null table or table2D. The code after the lookup already tests table != null before touching Rows. I still need to look at the rest of the method to confirm table2D gets the same null check before use. I'll also reword the comment so it says the lookups allow a null list. Tests should cover Tables null with Table2Ds populated and the reverse, plus the case where both are null, which should still return early.